The admin form's designer code assigns search modes (FullTable for the code field and two lookup combos, ActiveAndPassiveRecords for the description) that don't fit the search-mode set the other admin forms are moving to, where text matching is Like and exact lookups are Equal. Until this form is brought in line it probably doesn't build or open in the designer. I want its code, description, visibility-criteria and ABC-group fields to search by text matching, consistent with the other forms, so users can search this screen the same way.

Right now the designer initialisation sets edCode, cbVisibilityCriteria and cbAbcGroup to DbSearchMode.FullTable and medDescription to DbSearchMode.ActiveAndPassiveRecords. Elsewhere in the project the same enum is being narrowed. smContains, smStartWith, WhileTyping, TextStartsWith and TextContains all become Like, and Exact becomes Equal. So these four old assignments probably reference members that no longer exist, and the form will fail to compile until they are updated. This is designer-generated code, so I will only change the SearchMode values. Location, Size, TabIndex and the combos' SearchColumnNames of Code and Description stay as they are.

I have to choose between Like and Equal for each control. Other forms use Equal for some lookup combos and for a checkbox. Here, though, all four controls are free-text code or description fields, or combos searched over Code and Description. For those, pattern matching is what a user expects, so I am setting all four to Like instead of making the combos exact. One thing still needs checking. ActiveAndPassiveRecords sounds like it controlled which records are in scope rather than how text is matched. If it did, setting medDescription to Like may change whether passive records show up, and I should look at how the search component treats records by status. FullTable may also have meant something beyond text matching, and I can't confirm that from this file.

To test this, the form should build and open in the designer. Searching with a partial code or part of a description should return matching rows. Picking a visibility criterion or ABC group by typing part of its code or description should also work. Code-behind that sets SearchMode at runtime may override the designer value, so that needs a separate look.